In the New Transformation Map wizard, picking an application that has no entities on the source or target page leaves the Next button in whatever state it was before, so the user can move on without any entity selected. Next should be disabled whenever the chosen application offers no entity to pick, and enabled again once an application with entities is chosen. This matters because the wizard must not advance without a selected source and target entity.

Today cmbApplications_SelectedIndexChanged on both the source and target pages only calls ListEntities. That rebuilds the entity list and selects the first entity, and the wizard buttons are then updated by the entity list's own selection-change handler. When the application has no entities, nothing gets selected and no selection-change event fires. Next keeps the state it had for the previous application, even though CheckEnabled, which requires exactly one selected entity, would now return false. My fix is to set the wizard buttons straight after ListEntities in the application handler, always offering Back and offering Next only if CheckEnabled passes. I could try to force a selection event when the list ends up empty, but that depends on how the list control behaves. Re-evaluating CheckEnabled directly is simpler and fits how OnSetActive already works. On both pages I also update the comments: on the target page the CheckEnabled comment names "the list handlers" rather than only the entity handler, and the handler's doc comment explains why the buttons are set there.

The test opens the wizard from the Transformation maps node and presses Next once to reach the first application page. Then, on each of the two pages, it adds an application with no entities and selects it, records Next.Enabled, switches back to index 0 and records again. It expects false, true, false, true. That pins down both that Next gets disabled and that it is re-enabled, on the source and on the target page.